The about page view model still inherits from the app's own view model base and logs its errors through the application host's error logger. The other view models are moving to the engine's shared property-notification base and the shared service catalog for logging, so this one is now the odd one out. Move it onto the same foundation. The about page should look and behave exactly as before, and every failure should still be logged under its existing tag.

Right now AboutUsViewModel derives from ViewModelBase. Its constructor and its EULA, privacy policy, uninstall instruction and cancel policy handlers each catch any exception and pass it to AppHost.ErrorLogger.Log with a tag string. The scan result, scan type and purchase dialog models are being moved to TotalSecurityEngine.Data.PropertyChanges and RegionCatalog.Logger.LogError. Those models currently log through a mix of calls (Log, ShowError, LogErrorMessage), and all of them are being brought onto one call. Leaving this class on the old base and logger would keep that split alive.

The change itself is mechanical. I switch the base class to PropertyChanges and send each catch block to RegionCatalog.Logger.LogError. I keep the tag strings exactly as they are, including the "cBaseWindowModel|" prefix on the command handlers. The prefix doesn't match the class name, but existing log searches probably rely on it, and renaming tags is a separate decision.

The main thing to check is the part of the class I'm not editing. ScanResultViewModel has to swap RaisePropertyChanged for OnPropertyChanged when it changes base. So I need to look at whether the setter for paid, or any other property here, calls a notification helper from ViewModelBase, and rename it to whatever the new base provides. I also need to check whether anything else in the file still reads from AppHost. AppHost is not going away entirely, since PurchaseDialogModel still reads AppHost.ShowAviraLogo, so any remaining uses should be moved deliberately, not left by accident.

A test should construct the view model and confirm that changing the paid state raises PropertyChanged with the correct property name. It should also make one of the document commands throw and confirm the exception is caught and reaches the catalog logger with the unchanged tag.